When the player's kill wrecks the last AI car, that kill should win the next DadsGoodWhisky tier in the same match. Today the tier is missing from the winning match's stash, along with its silvers. The reward should be stashed and saved with the match that earned it.

In OnExplodeCar, DadsGoodWhisky progress is added at the end of the `!isEliminated` block, after the car is removed and BonusUIDisplayer.AddKills runs. If that wreck eliminates the last car, I expect the game-over path to stash and save the match before the progress lands. The tier then arrives too late for that match. Also, when isEliminated is already true, this path never credits the kill.

I will move the progress call to the top of OnExplodeCar, ahead of any elimination handling. I will guard it so only a player kill of another car counts. An AI killer or a self-wreck adds nothing. I still need to check whether the old block already filtered by killer, and whether killer can ever be null here, because `killer.IsAICar` would throw on null. One risk is double counting: a car that arrives once via elimination and again with isEliminated set must not credit the kill twice. I will check the callers for that. A test should start one kill short of the 10-kill tier, wreck every AI car, and punch out the last one. It should then assert that the stash holds exactly one achievement, DadsGoodWhisky, and 100 silvers. This needs test helpers that can seed float preferences.